The deck editor's leader card code casts each card to Component before reaching its transform, even though the card type already exposes transform directly. The casts clutter the positioning logic and make it harder to read. Simplify it so behaviour stays exactly the same.

In the deck editor, the loop over leaderCardQueue pushes each card off to outPossitionX and hides it by setting the CanvasGroup alpha to 0. The method that shows a leader card peeks the queue, calls Set on the card, moves it to X 0 and sets alpha to 1. Both places write ((Component)card).transform. The card also calls GetOrAddComponent right beside those lines without any cast. That strongly suggests the card type is already a Component, probably a MonoBehaviour, so the cast does nothing.

I'll access card.transform directly in both spots and leave the OverrideX calls and the alpha handling as they are. If the card type turns out not to derive from Component, or it declares its own member named transform, the code would either fail to compile or read a different property. So I need to check the type's definition before relying on this. The change is purely cosmetic, and a compile plus a quick check that leader cards still slide and fade correctly should be enough.